Two write operations in the CMarketing handler report success only when the command touches no rows. When the update or insert actually works, they report failure. Callers act on this flag, so each operation should report success when one or more rows are affected and failure when none are.

In two places in CMarketing, the code builds a command, runs it through mclsAgency.DatabaseProxy.ExecuteNonQuery, and sets bReturnFromTry to True only when the call returns 0. ExecuteNonQuery returns the number of affected rows. That means a write that really changes data is treated as a failure, and a no-op is treated as success. The comparison is the wrong way round. I'll change both checks to "> 0" so success means at least one row changed. I'm not switching to a non-zero test, because a negative count, which some providers return for statements that don't report a row count, should not count as success. I should check whether any of these commands runs with NOCOUNT or is a procedure that reports -1, since it would now report failure.

Callers that were written around the inverted result probably need a look. In CScheduler, the reply bag is now created before the loop, so a reply exists even when no row is modified. Tests should cover three cases: one affected row returns True, zero rows returns False, and a negative return value stays False.